Selecting a node to highlight its dependencies also lights up links that have nothing to do with it. If another node D also feeds into a downstream node C, the link D→C is highlighted even though D is neither upstream nor downstream of the selection. The highlight should show only the links on the selection's actual dependency chains.

The calculator runs two bounded walks from the anchors. `CollectReachable` over `index.Incoming` gives the upstream nodes, and over `index.Outgoing` gives the downstream ones. It then merges both into one set with `UnionWith` and adds `index.Incoming(nodeId)` for every node in it. That is right for upstream nodes. For a downstream node, though, its incoming links include ones from nodes the walk never reached. For the chain A→B→C plus D→C, seeded at B, D→C gets highlighted even though D was never walked. The old comment even says links from outside the walk can appear.

The fix is to keep the two sets apart. Upstream nodes contribute their incoming links, and downstream nodes contribute their outgoing links, so each set adds only the links its own walk traversed. A seed sits in both sets and so contributes both its incoming and outgoing links. That is wanted, but it means a link could be added twice. `result` is probably a set, which still needs a quick check. A test should seed B in A→B→C with an extra D→C and assert the result is exactly A→B and B→C. A second case should put a side branch A→E off an upstream node and confirm it stays excluded.